The big-result table builder passes bare numbers (0, 1, 2, 4) to `setLabelForBigResult2` to choose each row's label layout. A comment is the only clue to what they mean, and the same codes are repeated in sibling game managers. The calls should say which row kind they mean, so the code is easier to read and less likely to get the wrong code, with no visible change to the table.

Today the loop over `points` builds `ResultItem` rows with literal layout codes. The first point gets 0. The last point gets 4 with station `i - 1`. Every middle point gets two rows: code 1 for the station it closes, then a fresh `ResultItem` with code 2 for the station it opens. Only the comment says what 0, 1, 2 and 4 are, and `GameManager331` and `GameManager3111` repeat the same pattern. That makes it easy to pass the wrong number. For example, 3111 uses 3 for its end row where this file uses 4.

I want to replace each literal with a cast from a named `LevelType` member: `stationFirstPoint`, `stationPoint`, `changePoint` and `stationPointNonCalFlag`. I keep the `int` parameter and cast at each call rather than changing the `setLabelForBigResult2` signature, because `ResultItem` probably switches on the raw int, and `GameManager331` calls it the same way. The key risk is that the enum values must equal 0, 1, 2 and 4 exactly, so I still need to check the `LevelType` declaration. The station index and point arguments stay as they are. A check should confirm the rendered table is identical: a first row, paired middle rows, and an end row, including when there are only two points.